The COM interop file in IWTYPESLib is out of step with the native type library. The configuration interfaces for legacy action (step) tools and event tools stop at ShowConfigUI. So the managed client cannot ask an action for its output parameters, cannot push display name, description and plugin name changes back into the tool, and cannot tell either kind of tool that a save has finished. The file also holds a client UI marker interface that does not belong in an interop library. The interop surface should match the native interfaces, and the UI marker should live with the client code.

Right now the action configuration interface ends its method list with SetActionData, GetActionData and ShowConfigUI. The event configuration interface ends the same way with SetEventData, GetEventData and ShowConfigUI. Both are declared InterfaceIsIUnknown with fixed GUIDs. That means the order of the members is the vtable layout. Any method the native side adds after ShowConfigUI has to be declared in the same position and in the same order, or calls will land on the wrong slot.

For the action interface I append three methods. GetOutParamInfo takes an out count and an IntPtr for the parameter info. UpdateActionAttributes takes display name, description and AP name as BStr. NotifyPostSave takes a uint of flags. For the event interface I append UpdateEventAttributes, whose third argument is the EVP name, and then NotifyPostSave. I keep the IntPtr-and-out style that GetActionData already uses rather than inventing structured marshaling. Whether the buffer behind ppParamInfo is freed by the caller still needs a look at the native contract. The order I use should be checked against the native IDL, because a mismatch would not fail at compile time.

ISystemMenuItem is an empty marker for containers in the client's system menu. It has no GUID and no COM role, so I move it to BPAClientServices.Interfaces. Every type that implements it, or that checks for it, needs its using directives updated; I'll let the compiler find those. Existing tools built against the old vtable should keep working as long as nothing calls the new slots on them. Callers should probably guard for that. A test should call each new method on a real tool through the interop and confirm the arguments arrive intact.